CreateShaderParticleAdd leaks materials. Each time it rebuilds its material for a new depth, the old one is left behind, and the last one survives the component's destruction. These materials never unload on their own, so memory grows. Each material should be released once it is no longer used.

Right now, when the depth changes, the method that builds the shader string creates a new Material and assigns it to m_material, overwriting the previous one. It sets hideFlags to HideAndDontSave, which keeps the material out of scene saving and unloading. That flag is the cause of the leak: a material that is dropped or left behind when the component goes away is never reclaimed. I could clear the flag instead, but it is there on purpose to keep the runtime material out of scene saving, so I keep it and destroy the material explicitly.

I'll destroy the old m_material right before creating the new one, checking for null because the first build has nothing to destroy. I'll also add an OnDestroy that destroys the current material if there is one. The same cleanup pattern goes into the texture components. A test should check that the material held before a depth change is destroyed afterwards, and that destroying the GameObject also destroys the last material.